After an update, the modal hint that asks the user to confirm before the login renewal starts does not pick up its text and headline correctly. The reference to `Resources` is ambiguous or resolves to the wrong resource set, so the step fails to build or shows the wrong strings. The hint needs to show the intended login text and headline from the DBTool resources.

In this post-update task, the code calls `cylatroMessageBox.Show` with `Resources.Hint_Mp_Login_Text` and `Resources.Hint_Mp_Login_Headline`. It then calls `UpdateService.ExecuteRenewDraderioLogin` with a progress callback that feeds `updateProgress`. Inside the `melveFen.Classes.Update.Tasks.NachdemUpdate` namespace, the bare name `Resources` probably binds to a different resources class than the one that holds these hint strings. Or two `using` directives make it ambiguous. The strings live in `DBTool.Resources`, so I qualify both references with that namespace.

I prefer the fully qualified name to adding or changing a `using` or an alias. It only touches this one call and does not risk changing what `Resources` means elsewhere in the file. The message box settings stay the same, since only the resource class changes: OK button, asterisk icon, first button as default. It stays modal, so the renewal still starts only after the user closes the hint. I should still check that `DBTool.Resources` exposes both keys with public access. A test should check that the hint shows the DBTool texts and that the renewal runs after confirmation.